The module that splits up contract allocations no longer builds. It still refers to a deleteAuswahl member, "aktuelle", that no longer matches the enum now used across the project. Its two lookups, the data-existence check and the formula load, need to use the current name and keep excluding soft-deleted records.

The shared enums are being renamed project-wide. deleteAuswahl now goes to nurAktive and alle, typEditStatus to edit, locked and verboten, and dbFeldTyp to typDatum, typJaNein and typDatumUhrzeit. This module still uses deleteAuswahl.aktuelle in two places. One is the datenVorhanden call that checks for existing rows by IDVertrag and art. The other is the loadRecordSel call that fetches the Vermittler formula by system_ID. Both are meant to ignore soft-deleted rows. The code after the formula load says as much: when the load succeeds but finds no row, it reads that as the formula having been deleted. So the current equivalent is nurAktive, not alle.

I could keep an alias member in the enum, but the other callers are being moved to the new names too, so I'll update these two references directly. I still need to check the rest of the module for other old names, such as dbFeldTyp or typEditStatus members. A useful test: load a formula that has been soft-deleted and confirm the function takes the "deleted" path.